Several print layouts pass Double values, such as a literal width of 99.5, into Graphics.DrawImage, whose overloads take Single or Integer. This relies on an implicit narrowing conversion, which stricter compiler settings reject or flag. The drawing calls should type-check cleanly while keeping the printed layout exactly as it is.

In this file the sender-copy overlay FrameIrainushiHikaeInkJet is drawn 5.05 mm right of the frame and 95 mm below its top. Its width is given as the literal 99.5. In VB that literal is a Double, while the x and y arguments are already Single, so the call only resolves by narrowing Double to Single implicitly. That probably stops compiling, or at least raises a warning, once implicit narrowing is disallowed. The same pattern shows up in the other slip classes: 12.3, 12.2, 31.5, 83.2 and divisions like 163 / 2 all produce Doubles.

The smallest fix is to write the value as 99.5F. I prefer that to wrapping the argument in CSng or Convert.ToSingle, and it matches the 5.05F already on the same line. Integer arguments like 53 widen to Single on their own and can stay as they are. 99.5 is exactly representable as a Single, so the rendered size does not change. A check should confirm that the build is clean under strict conversion settings and that the overlay still prints at 99.5 x 53 mm in the same spot.